GuShen item slots (and the diamond variant) can show the wrong item's icon or quality, or hit null references, when a slot is refilled from an item id after it held a real item. Each slot should show only what it was last set to.

The id-based setup path in GuShenItemCtrl sets m_IsSpecialClick, clears m_bIsEquiped and loads m_ItemBase from FB_OldGodItemBaseProvider, but it leaves m_ItemUnit as it was. If the control is reused, the old unit carries over into the new state. UpdateIcon and UpdateQuality only bail out when both m_ItemUnit and m_ItemBase are null. So a state with just one of them set gets past the guard. The code below the guard probably reads both fields, which means a null dereference or stale data from the leftover unit.

I will clear m_ItemUnit at the start of the id path. I will also make each guard bail out when either field is null, rather than adding null checks further down in every branch. GuShenDiamondItemCtrl has the same pattern, including UpdateTypeSpr, so it gets the same fix.

One edge case: after this, an id-only slot has no unit, so these methods will blank the icon and hide the quality. I still need to check whether the id path sets its visuals some other way.

A test should set a slot from a real unit and then reset it by id. It should then check that nothing from the old unit shows and nothing throws.